The main window's code refers to its ribbon and status-bar controls by meaningless names such as GH3WR3FAlLV, dLGWRV84uTx and aW1WnGRQXE7, and it is split across several source files. Reading the re-login flow, the operator caption or the warehouse switching logic means guessing which control each name is. Please give these controls and the related form fields clear, descriptive names across every part of the form, so the code can be read and maintained. The application must behave exactly as it does now: same captions, same warehouse list, same permission message.

The main form is spread over several partial-class files, and its members carry names that say nothing about what they are. In this file, GH3WR3FAlLV is the button whose PerformClick runs re-login after CloseAllChild. dLGWRV84uTx is the status item whose Caption shows the translated "Operator" label and the current user's name. aW1WnGRQXE7 is the warehouse list: RefreshListWarehoust clears and refills its Strings from Dv.DataCRUD.GetLocations, then sets ItemIndex and a "当前仓库：" caption. The switch handler reads that same list to look up a LocationInfo, and restores the index and caption when the switch is refused. Because of the names, none of this can be seen without tracing each field back to where it is declared.

The names themselves are the only problem here. The logic is fine. So I want a pure rename that changes no behaviour: GH3WR3FAlLV becomes btnReLogin, dLGWRV84uTx becomes barOperator, and aW1WnGRQXE7 becomes barListWarehouse. I follow the prefix style the form already hints at, with "bar" for bar items and "btn" for buttons. The other partial files get the same treatment so the whole class reads consistently. There the instance backing field becomes m_instance, the load flag becomes m_bLoaded, the timer becomes clockTimer, and the clock caption becomes barClock. The connection indicator becomes barConnectState, the tray icon becomes notifyIcon, and the MDI manager becomes tabbedMdiManager. The skin and language lists become barListSkin and barListLanguage, and the saved language index becomes m_nLanguageIndex.

I could wrap these controls in properties with readable names and leave the fields alone. That would only add a second name for each control and keep the unclear one around. Renaming the fields directly is simpler, and the compiler checks it.

The risky part is every place the old identifiers appear outside the method bodies. That includes the field declarations, the designer's InitializeComponent with its construction, property assignments and event wiring, and any string-based lookups. Because the form is partial, a field that is renamed in one file but not in another simply fails to build, which is good. A designer Name property or a stored layout keyed by control name would not fail at build time, though. That still needs a look, especially anything persisted through ZalneNex.Dev.Session or saved ribbon layouts. Names like EoRWn9nOX1r and Bo0WniZgLBo may be left for a later pass if their meaning is not clear yet. I should not invent meanings for them.

The edge cases should keep their current behaviour exactly. RefreshListWarehoust still returns early when GetLocations gives null. The list is still cleared first, so repeated refreshes do not add duplicates. When no row matches the current location ID, the earlier stored index and name are still kept. On a refused switch, the list index and caption are still restored from SysCfg.m_nCurrWarehouseIndex and m_strCurrWarehouseName, and "权限不足——仓库切换！" is still shown. The rename must not reorder any of these statements.

For testing, the main check is that the solution builds, followed by a manual smoke run. Confirm the operator caption after re-login. Refresh the warehouse list twice and check there are no duplicates. Try a permitted switch and confirm the caption updates and child forms refresh. Try a refused switch and confirm the index and caption go back. Beyond that, check that the skin list, language list and clock still update, since those live in the other partial files.